The event provider classes in the IomAcquisitionEdxRCW namespace are hard to read. In their add and remove accessors, the local variable holding each sink helper is named after its full helper type, for example iSuperXShutterEvents_SinkHelper. That name is repeated on every line of the Advise, cookie, delegate and Unadvise logic, so the logic is buried in long identifiers. Maintainers want a short, uniform local name across all the providers, such as the shutter, temperature control, protector, gun lens limiter and detector ones. Behaviour must not change.

In this shutter provider the add accessor calls Init when needed. It then creates an ISuperXShutterEvents_SinkHelper and calls Advise on m_ConnectionPoint with it. Only after that does it store the cookie and m_StateChangedDelegate and add the helper to m_aEventSinkHelpers. The remove accessor loops over the first count helpers and looks for one whose delegate is non-null and Equals the value. It removes that helper at i and calls Unadvise with its m_dwCookie. When count was 1 or less it then releases the connection point. None of this is wrong. The problem is that the local variable repeats the full type name, iSuperXShutterEvents_SinkHelper, on every statement. That makes lines long and hides which field is being touched.

I plan to rename the local to sinkHelper in both accessors and change nothing else. The type is already declared right next to it and cast on the same line, so a short name loses nothing. I considered var, but explicit types are the style here, so I keep them. I also keep the ordering the comments describe: Advise first, then the delegate, so events arriving before the delegate is stored are dropped. The count-before-RemoveAt reasoning stays the same too. Those comments don't mention the variable name, so they need no edits.

The same rename belongs in the sibling providers for temperature control, protector, gun lens intensity limiter and detector, so all of them read the same way. Each keeps its own delegate field, such as m_IntervenedDelegate or m_IsEnabledChangedDelegate. The change is purely lexical, so the existing add and remove tests are enough. They should check that adding the same handler twice needs two removes, that removing an unknown handler or removing from an empty provider does nothing, and that removing the last handler causes reconnection through Init on the next add.